Initial cell fields whose Y or Z extent runs one cell past the cube edge are accepted, while the same overrun in X is rejected. The cube is now actually filled from these fields, so such a file should fail with the Y/Z-coordinate message instead of breaking later. Also, warnings from an earlier validation must not carry over into the next one.

In the position parsing, the Y and Z checks compare coordinate plus offset against borderLenght+1. The comment says this allows one more than the X check, so a sum of 65 passes at length 64. That slack was harmless while nothing touched those cells. Now TableTree.InitialStates fills a byte[cubeLenght,cubeLenght,cubeLenght] array. Its loops run from field[2] up to but excluding field[2]+field[3], and the same for Z. So the exclusive end may equal cubeLenght but not exceed it. I tighten both checks to borderLenght, matching X, and drop the comment that described the slack. Raising the array size would only hide the mismatch.

ValidateXml resets Errors at the start but leaves Warnings alone, so a second validation reports stale warnings. I clear Warnings there too. A test should check that Y or Z plus offset equal to the length is accepted and one more is rejected with the Y or Z message. It should also check that validating twice does not pile up warnings.